When a radio button is checked, every other radio button with the same name gets unchecked, even when it belongs to a different form on the page. Radio groups should only be exclusive within their own form, so that separate forms keep independent selections.

The handler starts from the sender radio button and returns early if it isn't checked. It then finds the matching entry in e.InField and returns if it reaches e.TotalFields without a match. Next it walks all fields and unchecks any other radio whose name matches. The comparison checks only the name and the FTYPE_RADIO type, and the comment says so openly. As a result, two forms that each have a radio group called, say, "choice" interfere with each other, which is not how HTML radio groups behave.

The fix is to remember the FormId of the field that was checked, next to its name, and to skip any field whose FormId differs in the same condition that already skips mismatched names and types. I'm adding to the existing skip test rather than restructuring the loop. I'm assuming that fields outside any form share one FormId value and so still group together, but that needs a look. A test should put two forms on a page with identically named radios and check that selecting in one leaves the other alone, while selecting within one form still clears its siblings.